Across the indexer and domain code there are local variables that do nothing useful. Some are initialised to string.Empty and then overwritten before any read, some are never read at all, and some are temporaries used once. This clutter makes the methods harder to read. They should be tidied with no change in behaviour: the indexed fields and the thumbnail paths must stay exactly the same.

In GetIndexingData, `id` is declared as string.Empty and then never read. The ImageId and Body fields each go into a temporary (`id1`, `body1`) that is added to the document straight away and not used again. I will delete `id` and pass each new Field directly to doc.Add, keeping the same name, value, Store, Index and TermVector arguments. That matters because the nearby comments say deletion by ImageId and the lowercase wildcard search depend on this exact analysis. The thumbnail code in the domain classes has the same pattern: `fileName` and `currentPath` are set to empty and then assigned from DirectoryInfo.FullName, so I will declare each one at its real assignment. In GetFlickrSetThumbnailPath the formatted string can be returned directly. I am not changing the try/catch structure.

This is a pure refactor, so the tests should pin down what exists now. A document built from a Photo should still have a stored, analyzed ImageId and a lowercased Body. The Flickr thumbnail path should still look like "<cwd>\FlickrThumbnails\Rome_2.jpeg" for the title "Rome/2".